The career's first tutorial race is fixed to a quarter-mile race, so a new player probably never gets the tutorial's lessons on that race. The first career race should run as the tutorial the career means it to be. Tests also need to start the career's real first tutorial, not a hand-built copy of it.

Today the career prefab, built in CareerPrefab, gives its first tutorial LevelData the sceneName "Tutorial", a Launch start, one coupe_s2 opponent at 17 seconds and a 5000 prize. It also sets raceType to RACE_1_4_MILE. That last setting is probably what keeps the race off the lesson path, so I stop setting it and leave raceType at LevelData's default. I still need to check that the default gives the tutorial race type. I leave the other fields as they are. CareerPrefab also becomes public, so the race tests can instantiate the prefab, activate it and take TutorialFirst.firstTutorial from it. That keeps the tests tied to the shipped data instead of a copy that can drift away from it.

A test should load that first tutorial and pin down that the MenuTips screen comes up before the HUD. It should check which tip is current and how often each tip ends up in CareerData.TipsShowed. It should also check that a player who has already seen the lessons can still get a quarter-mile race. The test setting raceType itself for that case is fine. The race's stages now begin on the frame after the previous one ends, so the press helper should step a frame before each press.